Relative moves currently move axes that should stay put. When an axis is disabled in the robot info (X, Y, Z, Rx, Ry, Rz), or an end-effector axis is unused (E2 with fewer than two end effectors, E1 with none), a relative move sends that axis to twice its current value instead of leaving it where it is. Disabled and unused axes must keep their current value for both absolute and relative moves, the same way in every move type.

Right now the target is built in two steps in the wrong order. First every inactive component of targetPos is replaced with the matching currentPos value, checked against robotInfo.IsActiveX through IsActiveRz and endeffectorNum for E1 and E2. Then, if isAbsolute is false, a new Position is made by adding currentPos to each component. For a masked axis that sum is currentPos plus currentPos, so the axis doubles. The comment above the relative block claims the masked values add zero, but they hold current values, not zero offsets. That comment is wrong and has to go.

The simplest fix is to apply the relative offset first, so targetPos becomes absolute, and only then mask. After that every inactive component equals currentPos in both modes, and GetAxisValue always receives a target that leaves disabled axes alone. I could instead mask with zero in relative mode and with currentPos in absolute mode. That keeps two branches that have to stay in step, so moving the block is cleaner. The same wrong order exists in the other move types, which get the same reordering, and their comments change to match. Some of them also still compare against old error names such as NoError or Success, and those move to no_error.

A test should use a currentPos with nonzero values on the disabled axes, because at zero the doubling cannot be seen. It should cover a relative move with one of X to Rz disabled, and check that the axis keeps its current value while active axes get current plus offset. It should also check E1 and E2 with endeffectorNum at 0, 1 and 2, and confirm that absolute moves still hold inactive axes at their current values.